When this entity's XML is deserialized, the attributes on the root element are never captured. The attribute dictionary comes back empty or wrong, so values stored as root attributes are lost on round-trip. Root attributes should be read back under their real names and values.

The reader currently calls ReadStartElement(_startElemName) as soon as IsStartElement matches. That consumes the start tag and moves the reader onto the first child node. By the time HasAttributes is checked, the reader is no longer on the root element, so the root's attributes are not seen at all. There is also a second bug in the loop. It uses GetAttribute(i1) as the key, and that returns the attribute's value rather than its name, so even a populated dictionary would have value→value pairs.

My fix is to do the attribute pass while still positioned on the start element. For each index I call MoveToAttribute(i1) and use reader.Name as the key and reader.Value as the value, then call MoveToElement once after the loop. Only after that do I call ReadStartElement, and the child-element loop continues as before. This is simpler than trying to read attributes after consuming the tag, because that position no longer has them. A test should deserialize a root element carrying a couple of attributes plus children, and assert the exact name/value pairs and that the child text is still read. A root with no attributes should still leave the dictionary unchanged.